Blondbeard's fight on the Port Crown hill path has its outcomes backwards. Beating him and his men sends the player back down the path, while losing lets them carry on. Winning should move the player forward and losing should send them back down the hill.

Each land battle in the list is built with a description, a combatant type, a strength, then two handlers. The neighbouring entries show the order: the bandits' battle passes PortCrownBandits, which leads to the slain-bandits scene, and then PortCrownForest4, where a withdrawal ends up. So the first handler runs on a win and the second on a loss. Blondbeard's entry passes PortCrownHillPath2 first and PortCrownHillPath3 second. A victory therefore returns to the lower path scene, and a defeat advances to the next one. The fix is to swap the two handlers in that entry. The strength of 20, the text and the trailing false flag (probably what stops withdrawing from a fight to the death) all stay as they are. The Battle class itself is correct, so I won't touch it.

A test should set up a game with very little crew and gold, meet Blondbeard, lose, and check that the player lands on the HillPath2 scene. Ideally a winning run should also reach HillPath3.